On touch devices, tapping a UI element such as a button or panel over the canvas still starts a paint stroke, because the check for the pointer being over UI only works for the mouse. Taps on UI should not begin drawing on mobile, as they already don't on desktop.

Right now, when not drawing, a line begins on Input.GetMouseButtonDown(0) unless EventSystem.current exists and IsPointerOverGameObject() returns true. With no argument, that call asks about the mouse pointer. On touch, Unity turns the first touch into mouse button 0, but the parameterless IsPointerOverGameObject does not report touches over UI reliably. So a tap on a UI control still passes the guard and _onBeginLine fires.

I'll move the guard into a small helper. It returns false when there is no EventSystem, which keeps today's behaviour. When Input.touchCount > 0, it passes Input.GetTouch(0).fingerId to IsPointerOverGameObject. Otherwise it falls back to the mouse call. Only the first touch matters, because the start condition is driven by emulated mouse button 0. Multi-touch stays out of scope.

A test should confirm that a tap over a UI element does not set _isDrawing, that a tap on empty canvas does, and that the mouse path on desktop is unchanged. Other controllers with the same mouse-only check probably need the same fix.